When a player taps through the intro logos before the server's notice has been read, a "server down" notice that arrives afterwards never shows. The intro should still open the server popup and switch to the server-check view, so players learn the server is down instead of heading toward a login that cannot work.

The intro's Start requests the server notice, and the player can skip the logos by sending LogoClicked before that reply has been handled. Probably the intro only decides to show the server popup at one fixed point in the logo sequence, for example after the last logo. When the logos are skipped before the notice arrives, that point has already passed and the notice is dropped. I still need to check exactly where FH_Intro reads the notice and where it moves into ServerCheck mode.

The fix I want is to check for the notice whenever it arrives, not only when the logo sequence ends, so that arriving late still leads to ServerCheck. The test posts "1|server down" and builds the intro art with PanelUpdatePopup hidden. After the first step it sends LogoClicked three times, then runs up to 300 frames waiting for PanelServerPopup to become active. It asserts that the popup is active and that CurViewMode is ServerCheck.